Every popup window and dialog repeats the same setup code: load its prefab from Resources, parent it under the "PanelForOverlay" object if one exists, and reset its local scale and position. Because the code is copied in many places, the windows can drift apart. Opening any window should go through one shared path.

CreateNewPaletteWindow.Instantiate, like ADPWindow, AdminWindow, UpdateCancelWindow, the Ins_ dialogs and many others, does the same setup. It instantiates the prefab loaded from "UI Elements/<Name>" and casts it to GameObject. It looks up "PanelForOverlay" with GameObject.Find and, if found, reparents the window to it. It then sets localScale to Vector3.one and localPosition to Vector3.zero. If the overlay is missing, the window stays unparented but still gets the scale and position reset. I want that same behaviour kept inside one static helper on a PanelForOverlay type that takes the resource path and returns the GameObject. Each window then does only its own wiring on the result.

The PanelForOverlay component probably has to be created, or extended if it already exists, and every caller in the other windows switched over too. A test should check that the helper parents the window under the overlay when the overlay exists. It should also check that the window still spawns with unit scale and zero position when the overlay is absent.